The sync library has to build and behave the same on an older .NET target, where trimmed-entry string splitting and source-generated regexes are unavailable. The checkpoint's mode enum also collides by name with the operation's sync mode. Separately, parallel writers should apply to InsertNew runs, not Mirror runs.

In SyncOperation, the key-column list relies on StringSplitOptions.TrimEntries, which older frameworks lack. I plan to split on the comma, trim each part and drop the empty ones. That keeps the result identical: the key column first, then the non-blank trimmed tie-break names. KeyList and EnvironmentPath need the same rewrite. QueryParameters needs plain static Regex instances instead of GeneratedRegex, plus Cast<Match>() where it enumerates matches. Renaming the checkpoint enum to CheckpointMode stops SyncMode from being ambiguous, so every checkpoint reference to it has to be updated.

The writer-count property currently allows a clamped 1 to 4 writers for Upsert, ForceLoad and Mirror. InsertNew should be in that set instead of Mirror. Mirror then falls back to a single writer, probably because its work is order-sensitive. SkipDuplicateKeyErrors and StreamWithoutOrdering still force one writer. Tests should cover tie-break strings with blanks and stray spaces, and the writer count for each mode.